When the number scrollbar stops, it never reports the right extension. Every branch checks the same y position, so only "Four" could ever match, and then only at zero. Each stopping position of the scrollbar needs to map to its own extension: Four, Seven, Nine, Thirteen, Twenty-Five, Sixty and One hundred.

In the branch where `rownumber` is false, `Numbers` sets `stoppedRow` from `transform.position.y`. Every `else if` compares against the same value, 0f, so all branches after the first are unreachable. "Four" is chosen only when the bar sits at zero, which probably is not a real stop. Every one of these is still 0f. I am filling in the y positions where the scrollbar actually rests in the scene, from -4.42 for "Four" up to 4.13 for "One hundred". They rise in the same order as the labels.

Exact float equality is fragile. It only works if whatever stops the scrollbar snaps it to exactly these values. The stopping code probably lives elsewhere and I still need to check that it writes the same literals and does not land on a value produced by interpolation. A tolerance check or an index would be sturdier, but I am keeping the existing structure. A test should place the transform at each listed y and assert the matching `stoppedRow`. It should also check that some other position matches none of the cases.